The gift actor's init and damage code is hard to read and maintain. Its max HP comes from an NPC data field with a meaningless short name, the spawn HP bonus reads a similarly opaque field, and the damage override has an unreadable name. Other actors are being brought onto clear names too. The gift actor should match so it reads and overrides consistently.

Right now GiftActor builds MaxHP from NPCData.gke and then adds SpawnData.gkx when spawn data exists. It sets HP to that total on every init, so a pooled gift starts fresh each time. Damage goes through an override named __nbe37883d1819c6cda6548162, which OnDamage forwards to. The base GameActor is moving to readable names: MaxHP from _Attribute.MaxHP, the bonus from SpawnData.HP_Add_Value, and the damage entry point to ApplyDamage. RescueActor and BossBombActor are getting the same treatment. If GiftActor keeps the old override name, it stops overriding anything once the base method is renamed, and it won't compile.

So I'll read max HP from _Attribute.MaxHP rather than keep NPCData, which lines it up with the base class and RescueActor. I'll read the bonus from HP_Add_Value, keep the null check on SpawnData, and rename the override and its call in OnDamage. The reset logic and the dead-check in the damage path stay as they are. Two things still need a look. First, _Attribute probably holds the same value NPCData.gke held, and I should confirm that. Second, any remaining callers of the old method name need updating. A test should check that a re-initialized gift gets MaxHP plus the spawn bonus, and that OnDamage still reduces HP.